In learn mode on the guitar screen, a correct note should light the next fret on one of the strings that can actually play it in the current fretboard view, chosen at random among them. Today the choice does not cover every such string.

When a correct note arrives, FretHandler picks which string shows the next lit fret and keeps that choice in its rand field. The index probably comes from a random range whose bounds miss one end, or that ignores which strings' windows hold the note at the current slide. Either way, the pick is not spread over exactly the strings in view that can play it. I want the candidate list built from the strings whose visible window contains the note, and the random index drawn over that whole list. That beats hard-coding a string or cycling through them in order. If only one string qualifies, the pick is always that one.

The test opens GuitarScene and slides the fretboard to 0. At that position two windows hold 62: G 8 and B 4. It raises a correct 62 forty times through StringScript and collects rand each time. The set of picks must be exactly {0, 1}: both candidates appear and nothing outside them does.